The tests for the PDF wrapper layer barely go past the warning callback, and even there only the case where the host answers successfully is checked. Nothing shows that documents can be built, paged, loaded and saved through the wrappers, that each format's load and save options round-trip, that colours, sizes and other values marshal both ways, or that metadata, type checks, casts and error reports behave. I want that surface covered, including the failure paths and a failing host callback, so that regressions in the generated wrappers are caught.

Today the test class sets up a hook in warning slot 87, whose host-side Warning records who called it, takes over the warning's handle, hands back a scratch reference for the runtime to drop, and answers whatever the thread-static result field holds. The one warning test sets that field to 1 and checks the answer, the caller, the warning object and that the scratch reference is dropped. The branch where Warning returns 0, which leaves the host's own error pending, is never exercised, and nearly every other wrapper class in the namespace has no test at all.

So the need is breadth, not a fix. I want tests that go through the real exported entry points the way the host would: documents built from a path, from a host stream and empty; a page added and read back through the sequence protocol's btp_SqGetItem; saves to a path, to a stream and with a format's options; System.Drawing values such as BorderPartStyle's Color and CgmImportOptions' PageSize crossing as structs; library values such as Color, Rectangle, Point and Matrix crossing as handles; DocumentInfo and the XMP Metadata dictionary; and the btp_ helpers for casting, assignability, TypeOf and enum boxing.

For the per-format options I do not want thirteen near-identical facts. A theory with inline data naming the wrapper class, the options type, a property and a value keeps it compact; I can reach the static entry points by reflection through HostFixture.Entry with the namespace prefixed, in a small Call helper, and compare the value read back with the one set. This depends on the property values boxing to the same type the getter returns, so the inline data has to match each property's type (bool or int). A Free helper that runs GenericMarshaler.XcFreeInstance over several handles replaces the repeated foreach and keeps cleanup to one line per test.

The edge cases are where the value lies. A failed host callback must still drop the references the host handed back, report nothing and return 0, so I extend the warning test by setting the answer to 0 and calling again. Casting MdLoadOptions to itself must succeed while IsAssignable and CastAs refuse a Document; ReInterpretObj of a Document must report exactly one InvalidCastException. An enum must come back from its boxed form, while a plain integer variant is not accepted as the enum. Setting a DocumentInfo title on a Document handle must report an InvalidCastException, and indexing page 0 of an empty PageCollection must answer 2 with a null out pointer and no report. Licence and metered key calls with bogus inputs should come back as reported InvalidOperationExceptions, with IsMeteredLicensed false.

Alongside this, I am renaming the thread-static t_warningResult to t_warningAnswer, since "result" collides with the callback's own result pointer parameter, and adding a using for System.Runtime.InteropServices so the UnmanagedCallersOnly attribute reads plainly. The summary comment changes to match. The warning test's message HostString moves into a scoped using so it is released as soon as the WarningInfo is built.

Each test asserts HostFixture.Errors is empty where nothing should fail, and exact error prefixes where something should, clearing the list between stages of the same test. Handles returned from getters (pages, background, found metadata values, the TypeOf result) are freed as well, since each is its own reference. Whether the fixture's host stream, the "in.pdf" and "in.html" paths and the licence errors behave as I expect under the test host still needs a look at HostFixture before I rely on them.